The HTTP interop declarations still carry enum members the managed code never uses, and the known-header array sizes carry comments that refer to native constants defined nowhere in the managed code. I want these declarations trimmed to what is actually referenced. Every value passed to or read from native code must stay exactly the same.

Right now HTTP_CACHE_POLICY_TYPE lists three sequential members, so HttpCachePolicyTimeToLive gets the implicit value 2. HTTP_REQUEST_INFO_TYPE lists five members, so HttpRequestInfoTypeSslTokenBinding gets 4. If I just delete the unused members, the remaining ones renumber and silently send the wrong values across the boundary. So I pin them explicitly: HttpCachePolicyTimeToLive = 2 and HttpRequestInfoTypeSslTokenBinding = 4. HttpCachePolicyNocache stays first and keeps its implicit 0. Keeping the full member lists would be the other option, but they are dead weight and the explicit values document the contract better.

The InlineArray lengths of 41 and 30 for the request and response known-header arrays must not change, because they define struct layout. I only drop the comments naming HttpHeaderRequestMaximum and HttpHeaderResponseMaximum. I still need to confirm nothing else references the dropped enum members; the compiler should flag any that do. A test should check that the remaining members equal 0, 2 and 4, and that the sizes of both known-header structs are unchanged.